The player's shots and the blasts from the air-to-ground rocket sit on the same layer as the helicopter. That makes it impossible to set them apart in the collision matrix. They should get a layer of their own, so that they never touch the helicopter, each other or the enemies' shots, while the helicopter itself can still be hit by enemy fire.

Today the Shot helper and Explosion (both the blast root and its "range" child) put everything on Levels.Player. The only rule the matrix can express is "Player ignores Player", which covers the helicopter, its shots and their blasts together. That coarse rule is the trouble. The enemies' shots also need their own rules, and I can't stop the player's shots and blasts from meeting the enemy charges without also affecting the helicopter, which has to be hit by those charges (for example the EMI bullet's charge taking 10 health). So a separate layer is the cleaner fix than piling exceptions onto Player.

I'm adding Levels.PlayerShots. Shot, the Explosion root and its range child all move to it. The setup ignores PlayerShots against Player, against itself, and against EnemyShots. The rocket's range sphere is the edge case: it must be on the new layer too, or a blast would start colliding with the helicopter. Tests should check that an EMI shot still hurts the helicopter and that the player's gun still destroys buildings.